The static helpers on MovableValue12 take parameters named A_0 and A_1, and its doc comment uses those names too. Nothing says which pointer is the target and which is the source. Give them descriptive names so callers and readers can't mix up the copy direction.

MovableValue12 exposes CopyFrom, which forwards both pointers to Module1.InitContainerProxy. It also exposes Destroy, which passes its pointer to Module1.FreeStorage. The first CopyFrom argument is the one being filled, and it must not already hold live storage. The second is where the data comes from. With both named A_n, only the summary comment hints at which is which, and that comment repeats the same opaque names. I'm renaming them to self and source, using self in Destroy as well, and rewording the summary to match. That keeps it consistent with the sibling structs CopyableValue12 and the PaddingBlock types, which use the same convention.

This is a rename only. Argument order and the calls into Module1 stay exactly as they are, so behaviour is unchanged. Swapping the order to look more natural would silently reverse every copy. C# callers that pass these arguments by name would break, so I should probably check for named-argument uses. Existing tests only need to keep passing; no new behaviour needs pinning down.